The test harness carries a one-off extension helper, `destroyed()`, defined at the bottom of the file. All it does is wrap Unity's null comparison on `UnityEngine.Object`. It adds indirection and hides the familiar idiom. The harness should use the plain destroyed-object check instead, with the same behaviour, as part of a general tidy-up.

Right now the touch helper sends `OnTriggerEnter` to the first collider's object. It then checks `cb.destroyed()` before sending the matching message the other way. The extension in `ObjectExtensions` only returns `o == null`. Because the parameter is typed `UnityEngine.Object`, that comparison goes through Unity's overloaded equality, which also treats destroyed objects as null. That is the behaviour this depends on: the first handler may have destroyed `cb`. Writing `cb != null` directly on a `Collider` uses the same overloaded operator, so the result is identical and the wrapper adds nothing.

I'll inline the check and delete the `ObjectExtensions` class. Before deleting it, I need to search the project for any other callers of `destroyed()`, because removing the class would break them. This fits a broader cleanup: the scene builder's `Clip` helper is losing unused parameters. A test should pin down that when the first trigger handler destroys the other collider, no second message is sent, and that both directions fire otherwise.